When a model is rebuilt with a signal renamed, updating the model info opens a repair dialog. There I can link the new signal to its former definition and confirm with OK. Confirming does not reliably behave like pressing OK. Depending on the runtime, the dialog's close is handled as if I had shut the window myself, so the link may not be applied. Settings I made on the old signal, such as its unit, can then be lost. OK, Cancel and Skip should each do exactly what they say. An automated test should cover this rename-and-relink flow.

In the repair form, buttonOK_Click, buttonCancel_Click and buttonSkip_Click all follow one pattern. Each first calls DoAccept, DoCancel or DoSkip. Only when that returns true does it set _IsClosingInCode, call Close and clear the flag. The flag exists so the form's closing logic can tell a close started by our code from one started by the user. I still need to look at the FormClosing handler to confirm exactly what it does with a user close. Probably it asks, cancels, or treats the close as an abort.

The trouble is timing. The Do methods probably set DialogResult. On a modal form, some runtimes close the form the moment DialogResult is set, before Close is ever reached. At that moment _IsClosingInCode is still false, so the closing logic sees what looks like a user close. The remedy is to set the flag before calling the Do method and to clear it after the if, whatever the result. Any close that happens while our button handler runs then counts as a close from code. If a Do method returns false, the flag is cleared again and nothing closes.

I considered two alternatives. One is to stop setting DialogResult inside the Do methods. That changes their contract, and other callers may rely on it. The other is to check DialogResult in the closing handler, but the user closing with the X may also leave a result set. Widening the window in which the flag is true keeps all three buttons alike and changes nothing else. I will write the same short comment in each handler, so nobody moves the assignment back inside the if.

The tests need restructuring. The existing editor test inlines the whole timer-driven interaction with ShowModelInfoEditor. I will pull that into an EditUnit helper that takes the unit text and an optional enable flag. When enable is set, the helper ticks the list item as well as selecting it, so the signal is actually part of the model definition. The helper now picks list.Items[0] instead of searching for the item containing "speed". I am assuming the fixture model lists that signal first, and that needs confirming. A small Mdr helper reads the ModelDef.mdr file. The original test then shrinks to a few lines and keeps asserting that "rpm" is saved.

The new test first enables the signal and gives it the unit rpm. It then rewrites demo.info, replacing "speed" with "velocity". It also moves the write time of demo.rtmodule forward, so the update sees a rebuilt model and the former definition has no match. A timer dismisses any message box with OK. Once the BrokenLinkRepair form appears, it acts only once. ListView has no public click, so the test invokes OnClick on listViewRefSig through reflection, then presses buttonAdaptSig. It queues the OK press with BeginInvoke, so the link click finishes before the dialog is confirmed.

The test should pin down three things. The repair dialog was actually reached, via the linked flag. UpdateModelInfoFile returns true. The saved definition contains both "velocity" and "rpm", which shows the new signal inherited the former one's unit. With the old ordering, the OK close could be misread as a user close on the affected runtimes. The link and unit would then probably be lost, and this test guards against exactly that.